In the imperial capital shop, two things are broken. Buying an item always sends a purchase of one unit to the server, whatever quantity the player chose. When the refresh countdown runs out, the shop never refreshes by itself. Purchases should send the chosen quantity, and the shop should refresh once when the timer reaches zero.

The buy callback calls ShopModel.Instance.OnShopBuy with a hard-coded 1 as the count. A `num` value is probably already in scope there as the chosen quantity, and it should be passed instead. The success callback deducts `priceCount` through UseCoinResource. I still need to check that `priceCount` matches `num` units, so the local deduction agrees with what the server charges.

In OnTimer, m_nRemainRefreshTime is clamped so it never drops below 0, which means the check `m_nRemainRefreshTime < 0` can never be true and the refresh never fires. Changing it to `== 0` alone would fire on every tick once the timer sits at zero, calling OnAllowRefresh and CheckAndGetShopInfo again and again. So I record whether the timer was above zero before the decrement, and fire only on the tick where it goes from positive to zero. A timer that starts at 0 never triggers. After RefreshView runs, a fresh positive time restarts the countdown. A test should check that the refresh happens exactly once at expiry, and that a buy sends `num` rather than 1.